When a pipe element has no item description, the default-material lookup picks its material row by matching the FID and item code against ITEM-CODE and MATERIAL-IDENTIFIER lines from the whole source table. Any component's lines can match, so a pipe can end up with a material, and so a rating or description, that belongs to a different component. The material for each pipe should be chosen only from the ITEM-CODE or MATERIAL-IDENTIFIER lines of that pipe's own component. That keeps the generated material data correct for each element.

In the default branch, the one taken when there is no material description and the PCF has to carry the rating, rMATL joins REF_MATL_TBLs to two subqueries over SOURCE_TBLs. One keeps rows whose SOUR_CONTENTS starts with "ITEM-CODE " and the other keeps rows starting with "MATERIAL-IDENTIFIER ". Both joins are on the composite key of FID and item code. Neither subquery filters on component number, even though SOUR_COMP_NO is projected. The comment there says so: the match is not limited to this pipe's component. Because the query takes the first hit, a pipe that shares an FID with other components can pick up a material row that was triggered by another component's item code.

The smallest fix is to scope each source subquery to the current element. I can do that by requiring SOUR_COMP_NO to equal r1_1.EL_REF_COMP_NO inside both Where filters. An alternative is to add SOUR_COMP_NO to the join key, but the REF_MATL side has no component number to join on, so filtering the source rows is the natural place. Both the ITEM-CODE and MATERIAL-IDENTIFIER branches need the same filter, or the left-join fallback would still leak across components. The comment needs rewording to match.

For edge cases: a component with no ITEM-CODE or MATERIAL-IDENTIFIER lines now gets no source match at all. Whatever follows the left joins has to cope with that and not silently grab a foreign row. That probably needs a look. A test should use two components that share an FID but have different item codes, and check that each pipe gets its own material row. It should also check that a component with no matching lines does not inherit another component's material.